Pressing the pause key is not guarded today: it opens a fresh pause menu whenever it is pressed. Pressing it again while paused stacks a second menu instead of acting inside the open one. Pressing it mid-scroll between rooms or while the item menu is open also throws up a pause menu over states that were never meant to be paused, and a pause menu probably freezes time. Pause should only open from normal play, and pressing it while paused should behave like confirming the current choice.

Right now `Game.PauseGame` unconditionally instantiates `roomManager.pausePref`, whatever `gameState` is. So a second Pause press while the menu is up creates another `PauseControl` object rather than being handled by the existing one. A press during a room scroll (`GameState.Transit`) or in the item menu (`GameState.Menu`) spawns a pause menu on top of those flows, and I expect it would stop time mid-transition. The fix I want is to only instantiate the prefab when `gameState == GameState.Play`. I could instead make `PauseControl` refuse to exist twice, but that would only cover the stacking case. Gating on the game state covers stacking, transit and the item menu with one check. It relies on the pause menu moving the game out of `Play` while it is open. I still need to confirm that, along with how `PauseControl` treats the Pause key as confirm.

The tests should pin both behaviours down. In the first, from a fresh boot, Pause then Pause again should end back in `Play` with zero pause-menu objects, so the second press resumes. Then I reopen, move the selection down one, and press Pause again. A save file should now exist, after deleting it at the start, and exactly one `PauseControl` should remain. In the second, I scroll right until `Transit`, press Pause, and check `Time.timeScale` is still 1. Then I open the item menu, press Pause, and check the state stays `Menu` with no pause-menu objects.